Log (blockhaus) walls set on the foundation get no valid sliding resistance from their connection to the concrete. The connector and its anchor are never computed for log walls, so the sliding check has nothing real to verify against. Each log wall's sliding verification should use the actual connector resistance: through the sill if there is one, otherwise through the first log, limited by the anchor.

Right now the connection routine computes Vrk for the platform-frame cases: direct to c.a. with htrave0_get(), wall-to-floor, and wall-to-wall. It then stops. For tipo 1 walls nothing fills in loghouse.Vrk_scorrim_1 or loghouse.Vrd_scorrim_anc_1, so verifica_scorrimento_LH has no sliding resistance on the foundation. On the calling side, the LH path also has to run calcola_resistenze_connessioni before verifica_scorrimento_LH. In the pre-check, the FvRk values of the log-on-log screw and the sill screw have to be filled in.

After the existing calls, I return early for anything that is not tipo 1. When there is no sill, I compute connscorr_dir_ca again using loghouse.trave and the first log's height, loghouse.log_0_h times trave.h, so that the connector passes through the log and not through the stud-wall height. I then copy Vrk_1 and Vrk_1_anc from connscorr_radice_ca when trave_banchina.esiste is 1, and from connscorr_dir_ca otherwise. A test should build a blockhaus with its ground walls at posizione_H 0. On those walls the first scorrimento value should equal min(Vrk_1, anchor Vrd)/1000. On floor walls it should be the screw's FvRk/1000.